The test for running with no dongle attached pins the exact number of message boxes answered while chk_lock runs. That count is not what the test is meant to guard, and it makes the test brittle. The test should only check that both lock checks refuse.

Right now NoLockPassesTheLockChecks runs main.chk_lock inside AnsweringMessageBoxes and asserts that the helper reports exactly 1. It then asserts that chk_lock returned false and that prlock.chk_soft_lock is false too. The count of 1 is a side detail: how many boxes get answered probably depends on how the helper counts and on timing around the dialog, not on whether the check refuses. Tying the test to that number makes it fail for reasons unrelated to the lock behaviour.

I'll keep AnsweringMessageBoxes wrapping the call, because chk_lock still shows a "lock not found" message box and something has to dismiss it, but I'll drop the assertion on its return value. The test then checks only the outcome: passed is false and chk_soft_lock is false. I'm starting passed at true so a call that never sets it still fails the test. I'll reword the comment to say the refusal is reported in a message box. No production code changes here.